The push-notification setup in the GoogleNative behaviour has some rough edges. The registration handler's name is misspelled, listener hookups wrap each handler in an explicit delegate construction, and the registration handler stores the server reply in a local that is never read. The wanted outcome is cleaner, warning-free code that keeps the same behaviour.

Awake subscribes two handlers on the GoogleCloudMessageService singleton, one for "cloud_message_service_registration_recived" and one for "cloud_message_loaded". Each one is wrapped in `new EventHandlerFunction(...)`. C# method group conversion already produces that delegate, so I can pass `OnRegistered` and `OnMessageLoaded` directly as long as addEventListener takes an EventHandlerFunction. That parameter type is worth a quick check, because an overload taking a different delegate type could make the bare method group ambiguous. I'm renaming `OnRegstred` to `OnRegistered`. It is private and only referenced from Awake, so nothing else should need updating. The event name strings stay exactly as they are, typos included, because they have to match whatever the service dispatches.

Inside the handler, the result of `Web.GetPost` is assigned to `response`, but nothing after that point reads it. Dropping the assignment removes the unused-variable warning while still sending the same form fields: regId, AppName and SenderId. The behaviour to confirm is unchanged: after registration succeeds, the POST to registerUrl still fires once, and received messages still reach OnMessageLoaded.